In the queue processing code, the Process that launches BraviFen.exe with "/queue" is named `mail`. It sends no mail, so a reader thinks an email step runs here. The name should say what the process is, matching the misleading-name cleanup going on across the solution.

Right now, once the selected files are joined into a pipe-separated `files` string and trimmed, the code builds a Process inside a using block. It points StartInfo.FileName at BraviFen.exe in the executing assembly's directory, passes "/queue" and calls Start. The local is called `mail`, probably left over from code that once started a mailer. That name hides what the block really does: it hands the queue over to BraviFen.

I am renaming the local to `braviFen`, after the executable it runs. I am not pulling the launch out into a helper, because this is a naming cleanup like the `initialSplitterDistance` and `compositeSelectGrayTool` fixes in BraviFen. Behaviour stays the same. The path, the argument, the Start call and the disposal at the end of the using block are all unchanged. The variable is scoped to the block, so nothing else refers to it. No new test is needed beyond confirming that it still compiles.